Loading the car list misbehaves when it has consecutive blank entries: some empty or whitespace names survive the cleanup and inflate the car count. Saving car colours on systems with a comma decimal separator also corrupts the comma-separated colour string, so saved colours reload wrong.

The loop that strips null, empty, or single-space entries from array calls RemoveAt(loop0) and then lets the for loop increment. After a removal, the next element shifts into index loop0 and is skipped, so two blanks in a row leave one behind. That stray entry then feeds into Data.CarsCount through the masking with array.Count. Decrementing the index as part of the removal call is the smallest fix that keeps the existing loop. Iterating backwards or using RemoveAll would also work, but either restructures more than needed. A test should load a list with adjacent blanks, including one at the end, and check that none remain.

When saving, each colour component goes through ToString() and is joined with ','. If the components are fractional, a culture with a comma decimal separator adds extra commas into _colstr. Formatting with InvariantCulture fixes the written side. The code that parses colours back probably needs the same invariant culture, and I still need to check that. A round-trip test under a comma-decimal culture should pin the behaviour down.